The paste commands are tagged with interaction kinds that no longer match how the editors surface commands. Paste on the editor canvas is tied to a single canvas context, so it can be missing from other editor context menus. The "always show" single- and no-selection variants are limited to shortcut keys. The interaction categories are being consolidated across the command set, and paste needs to line up with them. Paste should then appear in every editor context menu and through the shortcut key where it applies, with no duplicate or missing entries.

Today each inner paste command declares its reach through its Command attribute. FromEditorCanvas uses InteractionType.EditorCanvas. FromSingleSelectionAlwaysShow and FromNoSelectionAlwaysShow use only InteractionType.ShortcutKey. FromMultipleSelectionAlwaysShow combines ContextMenu with ShortcutKey. Across the command set the older, narrower values are being retired or folded into broader ones. OpenContextMenu becomes ContextMenu, Keyboard drops out of MoveUp/MoveDown, and the ContextMenu checks in the query and content editors become "any bit set" tests. That suggests ContextMenu is now probably a composite of several menu bits. Paste has to be expressed in the same vocabulary or it risks silently vanishing from menus.

I am mapping each command to the broad category that matches its intent, not inventing per-editor combinations. FromEditorCanvas gets AllEditorContextMenus, so one declaration covers every editor's background menu. The two "always show" variants get All, since their purpose is to be reachable however the user invokes paste. That matches the change to UserExceptionPaste, which goes from Keyboard to All, and the paste-as FromEditorCanvas, which goes to AllEditorContextMenus, so Paste and Paste As stay aligned.

FromMultipleSelectionAlwaysShow keeps only ContextMenu. I still need to check that Ctrl+V with a multiple selection reaches a paste command, either through the broader ContextMenu value or through one of the All variants. Tests should pin down that each paste variant appears in the right menus and that the shortcut path runs exactly one paste for single, multiple and no selection.